When a join fails validation, the row is left marked as NowProcessed even though nothing is processing it any more. That stale state can make the row look busy or stuck to later code. A failed validation should leave the row marked as not validated.

Right now the method calls CheckRowID, sets the row's validation state to NowProcessed through TzPreValidator.SetValidationState, and then loops over the joins. Each join goes to m_validator.Validate. If any call returns something other than TzCommandError.OK, the method returns that error straight away. The row is left in NowProcessed, and the comment above the loop admits this. Whatever reads the state later probably treats the row as still in progress, which is wrong once we have given up on it.

The smallest fix is to reset the state to NotValidated just before that early return. The error code still goes back unchanged, and joins committed before the failure stay committed, as the later comment says. I am not trying to roll those back here. I also need to update the comment so it describes the reset. A test should fail a join and then check that the row reads NotValidated and that the same error code is returned. It should cover a failure on the first join and one on a later join.